When a sync's metadata lookup reports that the remote file is not found, the sync always switches to an upload, even when the local file does not exist either. That upload cannot succeed. When both files are missing, the sync should end cleanly as a no-op and report that nothing was synced, rather than failing.

Right now `_SyncGetMetadataFailure` looks up the `SyncMap` for the request. If the message contains "path/not_found", it calls `map.aboutToUpload()` and starts an overwrite `Upload` from `map.localPath`. It never checks whether that local path exists. So when neither side has the file, the code tries to upload a file that is not there, and the caller probably gets a confusing upload error instead of a clear result. The fix is to test `File.Exists(map.localPath)` before choosing to upload. If both files are missing, I log it, call `map.success(requestId, null, SyncResultEnum.None)`, and remove the map through `_RemoveSyncMap`, since nothing else will clean it up.

I put the existence check ahead of the upload branch and leave the existing branch as the fallthrough for "not_found" when the file does exist. That way the upload path and the pass-through for other failures stay the same. Tests should cover three cases. First, remote not_found with the local file missing should give a success with `SyncResultEnum.None` and no upload. Second, remote not_found with the local file present should still upload. Third, any other message should still reach the failure handler unchanged. I also update the summary comment so it states the new condition.